The save layer's object-storing call now wants the stored type spelled out at each call site, and the map controller's calls no longer match it. The map controller stores three fossil ("dino") records and every block of the map, and these need to keep being written to the database as before, along with every other save site in the game. Without this, map blocks and fossil positions would not be saved, or would be filed under the wrong type, and a reloaded game would lose the map state.

Right now the map controller hands its records to `DBController.AddObject(obj, false)` and leaves the stored type implicit. There are three places: where a fossil is created for slots 1 to 3 (parameter ids 1600, 1700 and 1800, each holding an `IVector2` position), the loop over `MAP_HEIGTH` that writes `map.GetBlockController(i, j).Element` for each cell, and the deferred fossil save that runs when `saveDino` is set. `AddObject` now takes an explicit type argument. Inference probably cannot be relied on, either because the parameter is not declared as the type argument or because the static type at the call site is not the record type the database should use.

I plan to name the type at every call: `AddObject<DBParametrData>` for the fossils and `AddObject<DBDataUBlock>` for the blocks. I still need to check the declared type of `Element`. If it is a base type, the explicit `DBDataUBlock` is exactly what sends the rows to the block store. I considered keeping a non-generic overload in `DBController` that dispatches on the runtime type. I decided against it, because it keeps the lookup implicit and would hide a mismatch instead of surfacing it when the code compiles. The same rewrite has to reach the portal, inventory, money, enemy, bag, daily bonus and health saves. In the inventory load, the results of `DeserializeObject` now need a cast. I still need to confirm whether `dino1` to `dino3` can be null when the deferred save runs.

A test should save a generated map and reload it. It should check that every block comes back and that the three fossil positions under 1600, 1700 and 1800 round-trip unchanged.